The example host cannot make a scripted run reproducible, and it cannot fully place an object. Anything in a scene that uses Unity's random numbers behaves differently from run to run, so the output of a step sequence cannot be compared. The move step also sets only the object's position and never its facing. Users want a command-line step that fixes the random seed. They also want move to accept an optional heading after x,y,z, so that a scene can be placed in a known state and replayed exactly.

Right now the step dispatcher knows click, button, key/keyup, axis, mouse/mouseup, pick, move and show. Nothing touches UnityEngine.Random, so any randomness in the scene is unpredictable. The move step splits the part after the last colon on commas. It requires exactly three numbers, rejects anything else with "malformed position", and then writes only transform.position. Rotation stays whatever the scene left it at.

For seeding, I'll add a "seed" case that int.TryParses its argument and assigns UnityEngine.Random.seed. A parse failure returns "malformed seed", matching how the other steps report errors. The seed should be set before the frames that consume randomness, so the order of steps matters. The header comment documents this step. For move, I'd rather extend the existing step than add a separate rotate step. The coordinates already live there, so an optional fourth value reads naturally as move=OBJECT:x,y,z,heading. The length check widens to three or four values. A bad fourth value gets its own "malformed heading" message, which makes it clear which part is wrong. The rotation is set to Quaternion.Euler(0, heading, 0), a yaw only, and only when the heading is present. A three-value move therefore still leaves the rotation alone and existing scripts keep working.

Tests should pin down several things. Two runs with the same seed should produce identical output. A non-numeric seed should give "malformed seed". move with four values should set both position and yaw. move with three values should leave the rotation unchanged. Two or five values should still give "malformed position", and a bad heading should give "malformed heading".